GoldLackAdPanel is hard to read. OnEnter uses a chained assignment through a throwaway local, and the ad reward callback names its reward payload "obj". The code should say plainly what it stores, what it displays and what it passes. The other reward panels should use the same names.

Today OnEnter in GoldLackAdPanel writes `int num = (gold = Convert.ToInt32(param))` and then shows `num` in goldText. The comment says one value is stored for the reward and shown as text, but the nested assignment hides that. In the ad callback the RewardInfoPanelData built from rewardName and rewardCount is called `obj`, which says nothing. I'll assign `gold` directly and format `gold` itself, so the stored value and the displayed value are visibly the same. I'll rename the callback local to `rewardData`.

GoldBoxPanel and DongyuanEarnPanel build the same reward payload with the same `obj` name, so I'll apply the same rename there to keep the panels consistent. Nothing changes in behaviour: Convert.ToInt32 still parses the param once, goldText gets the same string, and ShowUI("RewardInfoPanel", ...) gets an identical object. No new test is needed beyond checking that the panel still shows the passed amount and the reward popup still opens after the ad.